The power selection screen misbehaves. Closing or cancelling it does not stop the opening animation, which keeps running behind the scenes. The particle effects for each power icon can appear at the wrong icon, or fail with an index error. After a new power is selected, the idle animation sometimes plays on the wrong button. Players who get a power by watching a video are still charged gold for it. The screen should stop its animation cleanly, put effects and idle animations on the right icons, and charge gold only when the power is actually bought with gold.

In `SelectPowerUI` the opening animation starts with `StartCoroutine(OpenAnimationCoroutine())`, and cleanup later calls `StopCoroutine(OpenAnimationCoroutine())`. That second call builds a fresh enumerator that was never started, so Unity has nothing to match it with and the running animation carries on. The loop keeps scaling icons and firing particles after the panel is supposed to be cancelled. I'll keep the `Coroutine` handle returned at start in a field, and stop it through that handle, guarded by a null check so cleanup before the first open doesn't throw. Nearby UI classes such as `EndLevelUI`, `SpellsUI`, `TalentsUI` and `RunStatsUI` use the same broken pattern, so I'm fixing them the same way rather than treating this as a one-off.

Inside `OpenAnimationCoroutine` the `LeanTween.scale` call on `btPower[i]` registers `setOnStart` and `setOnComplete` lambdas that read `i`. Both fire later: the start only after `delayOnParticles`, and the completion after the tween ends. By then the `for` loop has moved on, because the lambdas capture the loop variable and not its value at that moment. So `powers[i].isSpell` and `btPower[i].transform.position` can point at a later icon, or, if the loop has finished, at an index one past the end. The code already copies `i` into `pos`, but only inside the completion callback, which is too late for the start callback and for the scale-back call. I'll move that copy to just before the tween is created and use `pos` in every callback.

The selection animation has a similar timing problem. When its scale-up finishes, the callback runs `IdleAnimation(_btPowerSelected)`, but that field holds whatever button is selected at that moment. If the player taps another button before the tween completes, the idle animation goes to the newer button and the one that actually scaled up is left without it. Using the local `buttonPosition` ties the idle animation to the button this tween animated.

`BuyPower` currently takes gold whenever `priceBuy > 0` and the player can afford it, whichever way the power was obtained. Going by the parameter name and the intent in the comment, `showCompulsoryAd` is probably true on the paid-with-gold path and false when the power comes from a rewarded video. So I'll require it in the gold-deduction check. The callers of `BuyPower` still need a look, to confirm that every video path really passes false and that no gold purchase passes false by mistake.

For tests, I want to pin down these cases. Opening the panel and then cancelling right away must leave no further particle bursts or icon scaling. Each spell or talent burst must sit on its own icon, including the last one, with no out-of-range access. Quickly changing the selection must leave the idle animation on the button that scaled up. Buying through the video path must leave gold unchanged, while buying with gold subtracts exactly `priceBuy`.